Direct shipments currently refuse serial numbers and lots: converting a shipment's untracked parts fails, and returns from a direct shipment record no lot rows. Tracked parts arriving by direct shipment need naming, and returning them must say which serial or lot goes back.

In this file, converting an issue's untracked parts loads the stock by key. It then refuses with 1254898 when more tracked parts are given than GetUntrackedPartsForIssue reports, and otherwise calls TrackLots with stock change 0 and sign -1. The direct-shipment converter needs the same check and the same lot rows, but with sign +1 and no real stock bucket. So I'm moving the count check and the TrackLots call into a shared ConvertTrackedParts in the base class. It takes the stock, the untracked count and the sign. The issue path then just hands over GetUntrackedPartsForIssue and -1.

The message becomes "transaction" rather than "issue", because it now covers both. For the issue path, the behaviour otherwise stays the same: the check still runs only after a successful load, and the stock still does not move. The direct-shipment side uses NoStock (key 1). Its untracked count subtracts QTYRET and the lot rows' quantities net of their returned quantities. The return path checks its tracked parts against that count. A test should enter two serials on a DIR and return one through RFD. It should pin the lot row signs, QTYRETURN, and QTYRET.